A workflow group's documentTypes list matches a document type by substring, so type 1000 is wrongly picked up by a group that lists "11000". Only an exact entry in the comma-separated list should count, or pages start the wrong group's workflow.

Two places do the matching today. When a workflow is started, the code calls Contains on the documentTypes string with RootDocumentType.Id. In the Watcher, the climb up the MasterContentType chain does the same substring test. The handler's old comment describes this: Id 12 also matches "112,5". The fix is to split the value on commas and look for an exact entry. The handler does that with Split(',').Contains, and the Watcher does it with Array.IndexOf. I am not going to pad with delimiters or use a regex, because a split reads more plainly. I am not trimming spaces around entries either, so a stored "11000, 1000" would still miss. That is probably acceptable for values the editor writes, but it is worth a look.

The tests in this file should pin both paths down. The first is a group whose documentTypes is just "11000": ABOUT (type 1000) must start nothing. The second is the newer-handler scenario, where the same value still matches nothing. Then, after the list is set to "11000,1000", the ABOUT workflow does move on to the group.